When bin management is enabled and a document line mixes serial sub-lines that have bin allocations with sub-lines whose BinAbs is zero or less, the serial numbers get matched to the wrong bin rows. The order in which sub-lines are passed for serial picking ignores which ones have bins, so serial positions drift from the bin rows. Separately, the count of distinct bins to remove can carry over between iterations of the bin scan. Serials and bins need to line up reliably.

Today, when bins are on and any non-zero sub-line carries an explicit BinAbs of zero or less, filterOut is true and AddSerialsToLine receives nonZeroSubLines in their original order. AddBinsEntryOnDocument then pairs the returned serials with serialsWithBins, which is an inner join on LineId, so sub-lines without a bin drop out of it. If a bin-less sub-line sits before one with a bin, the serial list and the bin list no longer line up by position. I want to keep passing every non-zero sub-line in the filterOut case, but put the joined ones first: serialsWithBins keys, then whatever is left of nonZeroSubLines. Dropping the bin-less ones is not an option because they still need serials, and the non-filterOut path stays as the plain joined keys. Except relies on reference equality of the sub-line objects. That should hold because the keys come straight from nonZeroSubLines through the join, but it is worth confirming that the join returns the same instances.

In the bin-removal block, distinctBinsToBeRemoved is set earlier and is not reset before each backward scan, so a value from an earlier pass can leak into the next. I'll set it to zero alongside wasBinFoundOnDoc at the start of the block. Tests should cover a line with a bin-less sub-line ahead of a binned one, checking that each serial lands on the right bin row. They should also cover two consecutive bin removals, checking that the second starts its count at zero.